The world tests do not cover two player-facing outcomes. No test checks that beating the three champions raises the keeper rank, and that it happens only after the third win. The Infinity Arena test also skips real play: it sets the arena's level and calls the finish method directly. So nobody checks that a party really falling in the arena ends the run, pays for the level it reached, and lets the player close the results and walk on. I want both covered through real input, so that the reward and rank flows are protected the way players reach them.

At the moment the Infinity Arena test plays a few rounds. It then writes `arena.CurrentLevel = 20` and calls `FinishInfinityArena()` itself. It checks the "You reached level 20" message, 4 more commons, 2 loot boxes and an "Arena Chest" line on screen. That proves the payout table for one level. It does not prove the run ends when the party loses. It also never checks that the results screen can be dismissed, so a run that ended but left the player stuck would still pass.

I'll let the run end through battle. After the round loop, I'll give the party commands so it falls in the fifth round, which ends the run at level 30. That level should pay 7 commons (4 rows) and 4 loot boxes. The battle length isn't fixed, so I'll alternate "confirm" and "wait 40" until the level-30 message shows. I'll cap the loop at 200 steps so a regression fails the test instead of hanging it. I'll check the results screen through `Game.Screen()` rather than `Screen`, because the cursor prefix matters there. "  Arena Chest" must appear unselected and "> Continue" selected. Confirming must then leave me in `Exploring`.

For the champions I'll add a new test from the debug start. I'll walk right to the first champion, then step along to each one, interact, and assert the level and name on the intro screen: 12, 16 and 14 for champions 0 to 2. Each fight ends with the same command keys plus "o", then three confirms for the result, rewards and experience screens. The important edge is timing. Before every fight, "Rank increased!" must be absent. It must appear only after the third win, and `GetKeeperRank()` must then return `EKeeperRank.KeeperNovice`. A rank raised after the first or second win would fail.

The key sequences depend on the debug party winning or losing the same way each time. If the champions' order or levels change, the level array in the test has to change with them. Nothing else in this file needs to change. The new tests use only existing helpers such as `Keys`, `Champion` and `Exploring`.